The Outlook 2010 add-in has dead locals that are assigned and never read. The form region lookup reads the mail item's MessageClass and discards it, the ribbon context handler copies the control Id into a variable it only switches on, and the image loader fetches an assembly it never uses. Clean these up without changing behaviour.

In the form region callback, when FormRegionName is "CustomMailFormRegion1", the code checks whether Item is a MailItem, casts it, and reads MessageClass into a local. Nothing reads that local, and the method returns the same ByteArrayStream of Constants.g_strFormRegionOutlookXmlString either way. The image loader calls Assembly.GetAssembly(typeof(frmAbout)) and ignores the result, because the bitmap comes from Resources.ResourceManager. Context_OnAction copies miSelected.Id into selectedId only to switch on it.

I'm deleting the unused reads outright. Switching directly on miSelected.Id keeps the same cases. Dropping the MessageClass read also removes one COM property access per call on a MailItem for that region. A thrown exception there would have escaped the method, though it probably never happened in practice. The image loader's try block and cast stay as they are. Once the GetAssembly line is gone, the System.Reflection using might no longer be needed, and that still needs a look. A test should confirm that the form region XML, the context-menu routing and image lookup all behave unchanged.